The account service's two GET requests, the access-token call and the user search, no longer match how the REST executer's query-parameter GET is called now. The account client should build against it again and still send the same requests with the same results.

Right now both account methods call ExecuteGetQueryParamTask with an explicit Dictionary<string, string> type argument and pass dic. One is the token call, whose comment says the access token ends up in the request URL. The other runs on a RestAsyncExecuter<List<UserSearchInfo>> built from the search URL. The executer's method probably now takes the dictionary directly, either non-generic or with the type inferred from the argument. If so, the explicit type argument either no longer fits or is just noise. The simplest fix is to drop the type argument and pass dic as it is. Keeping a generic overload only for these callers would add surface for nothing.

The behaviour should not change. Parameters still travel in the query string of a GET, and the result type still comes from the executer's own type parameter. Other callers of ExecuteGetQueryParamTask across the project probably need the same edit, and I still need to check them. A test should confirm three things:
- the token request still puts its parameters, including the access token, in the URL query;
- the user search still builds its query from dic;
- the user search still returns a deserialized List<UserSearchInfo>.